The line-pricing, discount-totalling and grand-total code in this transaction form is hard to follow and risky to edit. The same inclusive/exclusive GST and chained-discount arithmetic appears in several places, but each copy uses meaningless local names such as a, b, c, d, e1, g1, h2, jg, j17, hk3, Cost1 and Tax1. Tax1 actually holds a pre-tax amount. Readers have to decode every block before they can check it against the comments. I want the amounts named for what they hold, so the logic reads plainly. Every figure the form shows must stay exactly as it is today.

The pricing key handler has two branches. For "Including GST" it multiplies txtMRate by txtQty. It then backs the tax out as that product times 100 over (txtStax + 100), rounds to two places and writes the result to txtTotal. For "Excluding GST" it writes qty times rate, formatted with "F". Both branches then chain the two discounts: txtDisPer comes off first, and txtDisAmt comes off the remainder. Only the final value is rounded. The discount-summing loops repeat this for each ListView row using SubItems 5, 6, 8, 9 and 10, and add the rounded row discount into txtTotDisAmount. subgrand() adds txtTotalAmount, txtTotGst and txtIGSTAmount plus txtOtherAmount, rounds the sum to a whole amount for txtGrandTotal and sets txtRoundOff.

Nothing computes a wrong figure. The problem is the names. Cost is really the gross qty-times-rate amount. Tax and Tax1 are the pre-tax base, not a tax at all. a, g1 and num3 are the first discount, and b, h2 and num4 are the second. c and jg are the value left after the first discount, and d and j17 are the net line amount. e1 and hk3 are the starting value the discounts apply to. The same roles carry different letters from one block to the next, so I can't easily confirm that all copies agree. I'll use one vocabulary everywhere: grossAmount, baseAmount, lineTotal, discount, afterDiscount, extraDiscount and netAmount. In subgrand() the names become totalWithTax, otherAmount and exactTotal. The existing comments that name Cost, Cost1 or Tax1 get updated to match.

Folding the repeated blocks into a shared helper is tempting, since the loops and the key handler obviously duplicate each other. But a helper would change the order of evaluation and the points where text is parsed. Behaviour has to stay identical, so I'm keeping this to renaming only. Every expression, every round to 2 or 0 places, and every Convert/ToString round-trip through txtTotal stays as it is. A consistent vocabulary also makes a later merge easier to review.

A few details have to come through unchanged. In the Excluding GST loop branches, baseAmount is still computed but not used, because the discount there is based on grossAmount. The netAmount values in the loops are still computed but never read, because only totalDiscount feeds txtTotDisAmount. I'll rename these names without changing how they are used. The dead zero-initialisations stay as well. Name clashes are not a risk, because each name is declared inside its own if/else block. The check in subgrand() for txtTotGst.Text == "0" also stays, so IGST bills keep CGST and SGST at zero.

The sibling form handles the same key press with num, num2 and num3 through num7. It needs the same names, so both forms read alike and a fix in one can be matched in the other. I still need to check whether other handlers in either form use this pattern with opaque names.

A test should pin down the worked examples from the comments. A rate of 590 for qty 2 at 18% inclusive should give 1000.00. Applying 10% then 5% to 1000 should give 855.00. The exclusive loop should report a discount of 145.00 for 2 times 500. subgrand() should turn 1234.56 into 1235.00 with a round-off of 0.44, and 1234.40 into 1234.00 with a round-off of -0.40. Running these before and after the rename should give identical txtTotal, txtTotDisAmount, txtGrandTotal and txtRoundOff values.